Importing a list that contains lapsed club rows gives a file that will not load. These rows have no callsign and no packed properties field. The loader tries to decode that missing field, and the per-row checksum at import does not match the one the loader recomputes. Also, every blank-callsign row after the first is dropped silently as a duplicate. Lapsed clubs should import and load as inactive clubs, and each one should keep its own entry.

On load, initializeList always passes the `additional` field to DecodeProperties. A lapsed club row has no packed field, so there is nothing to decode. I'll handle an empty `additional` directly: active 0, club type 1, `Chapter.None`, and `Utilities.FistsFormedDate` as awardsFrom. I considered having DecodeProperties accept empty input, but the fallback is specific to lapsed club rows, and that is clearer at the call site. The loader then adds number, line length, `(int)active` and `(int)club` to the checksum, and the import side has to add the same four terms. Today import adds `uac + uct`. For these rows the values the loader ends up using come from the fixed fallback of active 0 and club type 1, not from a packed field, so import should take the first digit of each column when it is non-empty and fall back to `uac`/`uct` only when it is empty. I'll also fix the comment so it names active and club type.

For duplicates, `sortedList.ContainsKey(callsign)` with an empty callsign matches the first blank row, so every later lapsed club is discarded. I'll key blank callsigns by `number.ToString()`. I still need to check that the insert into sortedList uses the same key, or the check won't line up with what is stored. A test should import two lapsed club rows with different numbers, reload the file without a checksum failure, and see both rows come back as inactive clubs with no chapter.